Across the client wrapper code there are redundant casts: values are cast to the type they already have, and there are double casts through object. They make these calls harder to read and hide what each method really returns. The code should read cleanly and behave exactly as it does today.

In this file, one wrapper returns (int) of localSetAlarmNotification_Parameter_Values. Both AlarmNotificationCSVHeaderString overloads return (string) of localAlarmNotificationCSVHeaderString. Each call is preceded by the same defaulting of NetworkNode to "localhost". I expect the local helpers already declare int and string returns, which would make the casts no-ops, but I'll confirm their signatures before dropping them. If a helper actually returned a wider numeric type or object, removing the cast would stop the code compiling, which I'd notice rather than have it slip through.

The sibling files need the same cleanup. There are (string[])(object) double casts on FromByte results, explicit (object) on each element of object[] initializers, (byte[]) on calls that probably already return byte[], and (string) on string-array elements. Any conversions that truly change the type must stay. That includes the single (string[]) cast on FromByte's result, because a reply of the wrong type should still throw into the outer handler that returns -1, as the comment says. None of this should change behavior. Existing tests on the alarm-notification setters and the CSV header should pass unchanged, along with the alarm-DB parameter setters' success and error paths that rely on the still-present single casts.